Two tests, the clinical alert-list test and the tools test for a user made in the Users window, each carry the same eleven-line script. It creates a user in the Users window and then logs that user in with the default password. The copies can drift apart, and a third test that needs a fresh logged-in user would have to paste it again. The tests should share one way of doing this.

Today AlertListNamesThePatientAndTheUserWhoEnteredTheAlert and UserMadeInTheUsersWindowCanLogIn do the same steps by hand. They click bbUsers on MainWithPatient and fill txtUsername and txtLoginName with the same login name. They set the first, last and middle names, press btnUpdate and close frmUsers. Then they open a new frmLogin, type the name and "DEFAULT_PASSWORD", and assert that Answered returns nothing for the OK click. Apart from the four name strings, the two differ only in the frmUsers variable's name, one comment and how frmLogin is qualified. One copy uses Platinum.frmLogin and the other uses Global.Platinum.frmLogin, a small sign that the copies already differ.

I'll move the sequence into JobHelpers as a function that takes the login, first, last and middle names and returns the list from the login's OK click. Each test keeps its own Assert.Empty on that list, so a failure still points at the test that asserts it. Since the helper returns the list, it does not assert anything itself. That also leaves room for a later test that expects the login to fail. The helper uses Global.Platinum.frmLogin. The assertions on gUserName and gLoginID in the tools test, and the appointment inserts in the clinical test, stay as they are. Both tests should still pass unchanged, and they are the check that the shared helper behaves the same as the two copies did.